When the game is paused, the shop button from the game-over button row shows up on the pause screen. Shopping mid-run is not meant to be offered there, and it clutters the pause controls. Pausing should show the usual pause controls without the shop button, while the game-over screen should still offer the shop next to menu, OK and leaderboard. The row's layout on the game-over screen should stay as it is today.

Right now gameOverShopButton sits directly under gameOverButtonsGroup, beside gameOverMenuButton, gameOverOkButton and gameOverLeaderboardButtonAndroid. It is at x 0.7 with scale 1, 0.5, 1, and GamePlay sets the menu and OK x at Start. The pause flow probably reuses that same group, so whatever makes the row visible on pause brings the shop button with it. I could toggle the shop button itself on pause. But the button may have its own visibility rules elsewhere, and switching it on and off from the pause code risks clashing with them. So I am giving it a parent of its own, gameOverShopButtonGroup, under gameOverButtonsGroup at position 0.7, -2, 0 with unit scale. The button keeps its 1, 0.5, 1 scale under that parent. The pause path can then hide the wrapper and leave the button's own state alone.

Other parts have to follow. GamePlay's Start should also place the shop group's x, and the comment in the table should say so. The pause and game-over code need to hide and show the wrapper, and the scene hierarchy needs the new node. I still need to check whether the child position under the group gives the right final placement, since the group carries the same offset. The test should pin down that after tapping pauseButton, gameOverShopButton is not shown, while the rest of the run still pauses and continues as before.